Chunk generation keeps a per-chunk dictionary cache of terrain points so that each tile is read only once, even though up to seven containers reference it. That cache adds hashing, a managed collection and extra clearing to every chunk, while reading a tile directly is cheap. Simplify generation by reading tiles directly, with identical mesh output, including for points clamped past the provider's edge.

Right now the generator keeps a managed `_readPoints` dictionary keyed by `int2`. It clears the dictionary at the start of every chunk next to `_points`, and `GetTerrainPoint` goes through it before falling back to `ReadTerrainPoint`. The read itself converts the point to an index with `_map.PointToIndex`, fetches the theme, and clamps points past the provider's edge to the nearest edge tile's data while keeping their own position. That is a few lookups per point. A dictionary probe plus insert on each call probably costs about the same, and it brings a managed allocation into a class that otherwise works with native buffers. The memoization does not pay for itself, so I will drop it rather than tune it, for example by presizing it or swapping it for a native hash map. Without it the code is simpler and has less per-chunk state to reset.

I will rename `ReadTerrainPoint` to `GetTerrainPoint` so existing call sites keep working, and remove the dictionary field, its `Clear()` call, and the `System.Collections.Generic` using. Results should not change, because the cache key was the unclamped point and the read depends only on that point. Any other callers of the removed method still need a look. A test should generate chunks that include edge and out-of-bounds tiles and check that the vertices and themes match the earlier output exactly.